The site picker has two problems. Typing into or clearing the search box before the site list has loaded crashes, because the empty-search path and the filter both assume the list already exists. When moving an asset to another site fails, either through the error toast path or an exception, the loading and saving indicators stay on, so the screen looks stuck. Searching should work at any time, and a failed site update should always leave the screen usable again.

The SearchString setter in SitesViewModel builds _filteredList straight from _siteList. With an empty or null value it passes _siteList to the ObservableCollection constructor, which throws on a null source, and the comment even notes that SiteList must already be set. The non-empty branch calls Where on _siteList, which fails the same way. Search can probably be set from the view before SiteList arrives, so both branches need to accept a null list. I prefer coalescing _siteList to Enumerable.Empty<SiteViewModel>() in both places over returning early. That way _filteredList still ends up as a real, empty collection, and whatever reads it afterwards behaves normally. Where is already used here, so System.Linq is probably imported. I'll rewrite the comment so it no longer says SiteList is required.

In UpdateAssetSite, the failure branch that shows the AssetUpdateSiteError toast and the catch block both restore the old SiteId and SiteName on _assetDetailsViewModel. Neither one resets IsLoading or IsSaving, which were probably set to true earlier in the method. I'll clear both flags in each path, before the toast and before ErrorHandler.HandleError, so the UI is released before the user sees the message. A finally block could do this too, but the success path may handle these flags differently, for example around navigation, so I'm keeping the change limited to the two failure paths. That still needs a quick check.

Tests should cover a few cases. Setting SearchString to empty and to a term while SiteList is null should give an empty filtered list without throwing. After SiteList is set, filtering should behave exactly as before. Both a failed update and a thrown update should leave IsLoading and IsSaving false, with the old site restored.